Data scoping by login role is too loose. The department and role permission filters treat a role as matching whenever its code appears anywhere inside the current user's role list. A user holding a role such as "R12" can therefore also see departments and roles granted only to "R1". The scope should include only rows whose RoleCode exactly equals one of the user's login roles, consistently across all listing and export queries.

Today every scoped query builds a subquery against Tb_Sys_DepartmentRolePope, Tb_Sys_RoleRolePope or Tb_Sys_RoleLevelPope with CHARINDEX(RoleCode, '<LoginRoles without quotes>')>0. That is a substring test against the whole role list. Any stored RoleCode that is contained in a longer login role code, or that spans the boundary between two codes, counts as a match. The quote stripping suggests Bp.LoginRoles already holds a quoted, comma-separated list. So the natural fix is to drop CHARINDEX and splice the list directly into RoleCode IN (...). SQL then performs exact equality on each code. I prefer this to padding with delimiters inside CHARINDEX, which still depends on string formatting and cannot use an index on RoleCode. The same pattern appears in many places: reward/punishment lookup by name, person lists, salary lists, level lists, certificate reports and exports. Every occurrence has to change together, or scopes will disagree between screens.

I still need to check how Bp.LoginRoles is built. Each element must be quoted, and an empty list would produce "IN ()", which SQL Server rejects. Tests should pin down that a login role "R12" does not expose rows granted only to "R1", and that a user with several roles sees the union of exactly those roles. They should also confirm that the existing OR ISNULL(DepCode,'')='' and ISNULL(RoleCode,'')='' branches still pass unassigned rows where they did before.